The union factories nested under IAction can't be used where a union value factory is expected. These include the ones for action type data, capture actions, command type data, media types, trigger types and slides. Their creation methods build entities from _valuesFactory and _scheduler, but nothing declares those members, and the classes never state that they implement Pro.Entity.Factory.IUnionValueFactory. The Action entity needs to hand its ActionTypeData property a factory of that kind. So each of these factories must build and be accepted as a proper union value factory, the same way the slide-side text-type factories are meant to be.

Each of these factories is a partial class. The parts I have hold create methods that return things like MidiCommand or Presentation by passing _valuesFactory, _scheduler, the map and the parent. Nowhere that I can point to declares those two fields, and no part lists Pro.Entity.Factory.IUnionValueFactory<T> as a base. The Action entity builds its ActionTypeData_ as an OptionalUnionObservableProperty<IAction.Types.IActionTypeData> from new IAction.Types.ActionTypeDataFactory(_valuesFactory, _scheduler). That only works if the factory is typed as a union value factory for IActionTypeData and carries the state its methods use.

I'll add one small extra partial declaration per factory rather than rewriting the large generated-looking blocks. Each declaration states the interface with the right union type argument and declares the two private readonly fields: ActionTypeDataFactory with IActionTypeData, CaptureActionFactory with ICaptureAction, CommandTypeDataFactory with ICommandTypeData, MediaTypeFactory with IMediaType, TriggerTypeFactory with ITriggerType, and SlideFactory with ISlide. Each goes right beside the existing class body, and except for ActionTypeDataFactory, which follows its region, ahead of its region of union members. That keeps the existing method bodies untouched. It also matches what the slide-side factories are getting (TextTypeFactory for both text-type unions, PropertyTypeFactory), so every union factory follows one shape.

Things to watch. The fields must not be declared in any other partial part, or the compiler reports duplicates, so I need to check the rest of each class. A constructor taking (ValuesFactory, IEntityScheduler) and assigning these fields has to exist for the Action entity's call to compile, and I still need to confirm where it lives. The type argument for SlideFactory and MediaTypeFactory has to name the nested union interface and not the outer type of the same name. ActionTypeDataFactory sits at a shallower nesting level than the others, so its declaration goes at that level.

A test should build an Action, set ActionTypeData to one of the union cases, and read it back through a fresh Action over the same LoroMap. That pins down that the factory is wired in and that its create methods receive a non-null scheduler and values factory. A similar round trip for one nested union, such as a MIDI command or a presentation slide, would cover the inner factories.